This file still imports the Core.Utils, Cosmetic and Multiplayer.Packets namespaces. Now that the user's cards, decks and resources are kept up to date by services seeded from the server startup data, it probably no longer uses any of them. Unused imports hide what the file really depends on and make it look coupled to packet and cosmetic code.

The file opens with using directives for Pelsara.Framework.Core.Utils, Pelsara.Mirage.Cosmetic and Pelsara.Mirage.Multiplayer.Packets, alongside Analytics, Client, Client.Data, Configs.Decks, Data, Multiplayer, the socket namespaces and StateMachine.Game. The new RemoteResourceService, RemoteCardCollectionManager and RemoteDeckManager now take ServerStartupData, and the first two register their own listeners on MultiplayerService. So whatever packet handling, cosmetic lookups or utility helpers this file once used for that data have probably moved out with them, and those three imports are left unused. I'm only dropping those three. Every other directive stays as it is, because the file still seems to rely on deck configs, client data and the socket message types.

Before I remove each one, I still need to check the body for any extension method or type that resolves only through it. That matters most for Core.Utils, since extension methods like Dispatch can live in such a namespace without being named anywhere. The test is simply that the project compiles cleanly with no new errors and that behaviour does not change.